The outpatient registration form for medical insurance can only be opened today by passing the insured person's information, the centre's reply for a card read. Some flows need the form before any such reply exists, or without one at all. The form should also be able to open with no patient data. It should still fill the insurance-type and medical-category drop-downs the usual way, leave the current patient state untouched, and default to paying from the personal account.

The existing constructor takes joPatInfo, the centre's reply carrying root.output.ic and root.output.net. Depending on iOtherProvLocal, it fills the form from the local or the out-of-region paths. From there it also sets up the two dictionary combos. Callers with no centre reply therefore have no way to open the form. I will add a parameterless constructor. It calls InitializeComponent, centres the form on its parent and populates dblkcbxInsuranceType (BAE059) and dblkcbxMedicalType (AKA130) through SetDBLKCombox, querying HB_Dictionary joined to HB_DictionaryDataDetail and scoped to Global.inf.interfaceDr. When Global.pat.RYorCY is "2", each combo is narrowed to the single code already held in Global.pat.insuType or medType, passed through EscapeSqlValue. Otherwise the full list loads. The personal-account checkbox is checked and personAccountUsedFlag is set to "1". The new constructor reads Global.pat but never writes to it.

I'm not overloading the existing constructor with a null joPatInfo because its body probably dereferences the JSON paths throughout. A separate constructor keeps that path unchanged. Things still worth a look: if Global.pat is null, the RYorCY check throws. Text boxes keep their designer text, since nothing populates them. A test should confirm three things. With RYorCY "2", each combo holds only the stored code. Otherwise it holds the full dictionary for the current interface. Global.pat is unchanged after the form is constructed.